The field that holds the logged-in user's permission to modify prices is misspelled "premiso" instead of "permiso". It breaks the naming pattern of the other permission fields and is easy to miss when searching. It should be spelled consistently, with behavior unchanged.

Today the constructor fills `_premisoModificarPrecio` from `GestorUsuarios.UsuarioLogeado.ModificarPrecios()`. That flag, together with `_permisoAgregarPrecio` and whether the row's `prv_id_idt` is `Guid.Empty`, decides two things. It sets `AllowEdit` on the price grid columns, and it decides whether `CambioEnBaseCalculo` runs when the calculation type changes or a row is focused. Every sibling flag (`_permisoAgregarPrecio`, `_permisoEliminarPrecio`, and so on) uses "permiso", so this one stands out and is easy to miss when grepping for permission checks.

The fix is a plain rename rather than an alias or wrapper property. The field is declared without an access modifier, so it is class-private, and the rename cannot reach outside the class. The declaration and every read and write have to change together across the class's files: the constructor assignment, the calculation-type change handler, and the two uses in the row-focus logic. Otherwise it won't compile. I should still check for any string-based reference, such as reflection or a designer file, that the compiler wouldn't catch. No runtime behavior changes. A check should confirm the build succeeds and that price editing is still gated the same way for users with and without the modify-prices permission.